Today, pressing the On button twice in a row, or Off twice, fires the matching event only once, because repeats are suppressed. Some integrations need every press to fire, for example to resend a command. Users want an opt-in setting that fires the On and Off events on every trigger. The default behaviour should stay as it is.

Right now triggerOn fires OnButton only when _lastTrigger is not 1 and _eventsExist is true, and triggerOff does the same with 2 and OffButton. So a second On in a row is dropped silently. That deduplication is the cause: nothing lets a caller force the event through. Sibling controls use the same pattern: the relay with _lastTrigger, the button with Trigger/WasClicked, and the channel handler with channelSent/hasChanges. They all need the same override so the behaviour stays consistent.

I am adding an _alwaysTrigger flag that is OR'd with the repeat check. _eventsExist still gates everything, so nothing fires before establishEvents. _lastTrigger is still updated either way, so turning the flag off later returns to deduplication with a correct last state. Where the flag gets set still needs checking. Tests should pin down two cases: with the flag set, repeated On fires twice; without it, On fires once. With the flag set, nothing should fire before establishEvents runs.